The runtime component file carries a long block of using directives for namespaces it no longer draws on, such as Convert, Jdt, Messaging, Random, VirtualDatabase and DocXConverter. This clutters the header and hides the file's real dependencies. Only the namespaces the code actually uses should stay.

The file in the IxleRen.Odin.RuntimeComponent namespace imports a broad set of namespaces. Many of them probably date from code that has since moved or been dropped. I want to cut the ones nothing references: IxleRen.Odin.Convert, IxleRen.Odin.Jdt, Common.Exceptions, the Messaging and Messaging.Client pair, Common.Random, Common.VirtualDatabase, Odin.Common.Types and XDoc.DocXConverter. I keep System, BusinessFacade, DataAccess, RuntimeObjects, Odin.Utils, Common.Utils, Common.Types, Security.Types and Runtime.Foundation. Several other files get the same pruning of stale imports.

Deleting a directive can change name resolution, so I still need to check two risks. A type could have been reachable only through a removed namespace. Or an unqualified name that was ambiguous before could now bind differently, for example something named like a Convert type clashing with System.Convert. Because the behaviour should stay the same, the best test is the build itself. A clean compile with no new warnings, plus the existing runtime tests passing unchanged, would confirm that.